The hosting state that means "not hosting and not trying to" has a name that reads like "no value" rather than a real resting state. That makes host-menu code and its comments harder to follow. The state should be named for what it means, the host being idle, with no change in how the host button behaves.

The host button's display condition checks `_focus.HostingState` against `eHostState.none` or `eHostState.failed`. The comment above it already calls the first case "idle", and says the host, registering and registered buttons split the states so that exactly one is visible. The name `none` goes against that wording, because it looks like an unset value rather than the normal state before hosting starts. I am renaming the enum member to `idle` so the code says the same thing as the comment. I am not keeping `none` as an alias, since two names for one state would bring the confusion back.

The enum is probably declared elsewhere, and the rename has to reach every reference: other display conditions, the places that set the state, and any reset after a failure. A missed reference will fail to build, which helps here. I also need to check whether the value is saved or sent between peers by name. If it is, a name change could break older data, although the number behind it stays the same. A test should confirm that the host button shows in the idle and failed states and stays hidden while registering or registered.